The slider mouse-wheel behavior misbehaves in two cases. When the pointer leaves a slider, keyboard focus is cleared even when some other control, such as a text box, holds it, so the user loses their caret for no reason. A slider that is unloaded and loaded again, for example in a tab or a recycled template, does not clean up properly and does not come back correctly. The behavior should leave unrelated focus alone and survive unload and reload cycles.

Right now `OnMouseLeave` sets `slider.Focusable` to false and then calls `Keyboard.Focus(null)` without condition. That takes focus away from whatever element has it, even when the slider never had it. I only want to clear focus when it sits in the slider, so I'll guard the call with `slider.IsKeyboardFocusWithin`. That keeps the original aim, which is that the wheel stops moving a slider the pointer has left, without touching other controls.

On lifetime, the holder subscribes to `Loaded`, detaches that handler once it fires, then calls `RegisterEvents`. It never reacts to `Unloaded`. I'll subscribe to `Unloaded` in the constructor. On unload it calls `UnregisterEvents`, removes the slider from `SliderHolderDictionary`, and re-subscribes to `Loaded` (detaching first so the handler is not attached twice), so the next load registers again. On load it checks the dictionary. If a different holder already owns this slider, this holder detaches its unload handler and does nothing else, which avoids double registration. Otherwise it records itself and registers. I still need to check that `UnregisterEvents` copes with being called when nothing is registered. Tests should cover three things: focus held by a text box survives mouse-leave, the wheel still works after an unload/reload cycle, and a second holder on the same slider does not attach duplicate handlers.